Summoning can hang or crash when a drop table refers back to itself, directly or through nested tables, because the walk that looks for a hero only stops after an enormous number of calls. Such a cycle should end quickly, while real hero entries are still found.

RecurseDropItem walks nested drop tables depth first and returns true on the first hero entry. Its only guard is couter, which is never reset and stops the walk once it passes 9999999. For a table that contains itself, the recursion keeps nesting deeper until that count is reached, and the call stack will probably overflow long before then. Lowering the limit only shrinks the problem and would also cap legitimate lifetime use. Remembering which drop ids have been entered cuts the cycle at its first repeat, so I keep a HashSet of visited ids and return false when Add reports an id already seen. I keep couter as it is and update the doc comment to match.

A table reached twice through different branches is skipped the second time. If it held a hero, the first visit already returned true, so the result stays the same. The set is never cleared here, though, so I still need to check whether each top-level summon should start with an empty set. Otherwise a later walk could wrongly skip ids that an earlier walk visited. Tests should cover a self-referencing table returning false promptly, a two-table cycle, and a hero nested a few levels down still returning true.